The private helpers in this registry-backed registration class are named as if they work on registry keys. In fact they read, write, check and delete named values under a single base key. Because of that mismatch, a reader can reasonably believe that Unregister or UnregisterAll removes subkeys, and that is wrong. I want the helper names, and the local variable in UnregisterAll, to say what they actually operate on. Behaviour must stay exactly as it is.

Every storage helper in this class works on values under the key returned by GetBaseKey. WriteKey writes a value. DeleteKey calls DeleteValue with false, so deleting an absent value is a no-op. KeyExists checks GetValueNames case-insensitively, and GetKeyContent returns GetValue as a string. UnregisterAll already carries a comment saying subkeys are kept, yet it loops over value names while calling DeleteKey and holds the base key in a variable named just "key". The names say one thing, the code does another, and the registry's own distinction between keys and values is exactly what a maintainer needs to keep straight here. So I rename the helpers to WriteValue, DeleteValue, ValueExists and GetValueContent, and rename the local to baseKey so it is clear it is the container. The private DeleteValue wrapper calls RegistryKey.DeleteValue on GetBaseKey()'s result, which is a different type, so the shared name resolves to the right method.

This is purely a rename. Register still skips the write when the stored content matches ignoring case, and the public API (Register, IsRegistered, GetRegistered, Unregister, UnregisterAll) keeps its names. The helpers are private, so no callers elsewhere should need changing, though a quick search for the old names is worth doing. Existing tests on the public methods should pass unchanged. The one behaviour worth pinning down, if it is not already tested, is that UnregisterAll leaves subkeys in place.